In the car controller script, each line that looks up the "ObjectsFreight" objects is indented deeper than the lines around it. At four places the declaration sits several tabs further right than the foreach loop that follows. It reads as if it belongs to some nested block it is not in, which makes the control flow harder to follow when touching the failure, zoom and crane logic. I want these lines aligned with their surrounding statements, with no change in behaviour.

Four blocks in CarController share the same pattern. Each declares an array `objetos` from `GameObject.FindGameObjectsWithTag("ObjectsFreight")` and then loops over it. In one place the loop sends "InformPoints". In the others it zeroes or sets the cargo velocity to match the truck. Every one of these declarations carries extra leading tabs compared to the statements right before it, such as `rigidbody.velocity = ...`, and to the `foreach` that follows it. This is probably the result of pasting the same snippet into several places. C# ignores indentation, so nothing is broken at runtime. The problem is purely one of reading the code: a stray deep indent looks like an orphaned inner block, and in nested code like the crane-reached branch that is misleading.

The fix is to re-indent each of those declarations to the depth of its sibling lines. That means two tabs at the top-level method bodies, three inside the zoom branch, and five inside the crane branch. I considered pulling the repeated lookup and velocity loop into a shared helper, since the code clearly invites it. But that changes structure and carries some risk, for example around whether the lookup should be cached, and that is more than this cleanup should do. So I'm only fixing the whitespace.

No logic, conditions or values change. The velocity vectors (0,0,z) and (3,y,z) stay as they are, so there is nothing new to test. A quick compile and a play-through of the failure and crane sequences is enough to confirm the behaviour is the same.